When a receipt template line mixes a passed-in variable with one the caller did not provide, the line still prints and the missing value comes out blank. I want any line that refers to an unsupplied variable to be dropped, so receipts without cash-register texts print as they did before.

In the line-filtering step of TemplateRenderer, each line that lineRegex matches is scanned with varRegex. The line is kept as soon as one of its variables is found in values, and it is replaced with an empty string only when none of them are present. So a line like "Kasa: {POKLADNA} {TEXT_PREDAJCU}" survives if only POKLADNA is passed, and the unknown variable later renders as blank. I will flip the logic: the first variable missing from values drops the line, and the line is kept only if every variable is known.

This is stricter than the current "any known" rule, so the summary doc comment has to change to match. Lines that lineRegex does not match are not affected. A test should cover three cases: a line with all variables passed is kept, a line mixing a known and an unknown variable is removed, and a line with only unknown variables is removed as before.